Several scripts name local variables with a leading "g", such as gStageSelectContentRecttransform and gBtSelect in the title screen's stage-select setup. Elsewhere that prefix seems to mark fields that hold references to other managers, like gSoundMachine. Locals should read as locals, so the prefix no longer implies something about scope or lifetime that is not true. Behaviour must stay exactly the same.

In the title screen's setup, the RectTransform of stageSelect_content is fetched into a local called gStageSelectContentRecttransform. It is used twice: once to fix sizeDelta at 600 by 3264, and later to set anchoredPosition from iDefalutPosition. Inside the loop over the stage buttons, the CS_Bt_select component goes into a local gBtSelect only so Init(this, i, iStageConfig) can be called on it. The "g" prefix looks like the one on fields such as gSoundMachine, so a reader may think these locals are long-lived. I am renaming them to contentRect and btSelect, which are shorter and describe what each one holds.

This is a rename only. No logic, values, or comments change, and the note about the fixed content height still applies. I am applying the same cleanup to loop locals in the torpedo manager and in CS_Animal's throw logic, where gTorpedo, gRock, gRockShard and gAnimal become plain names. I have to make sure each new name does not shadow an existing field or another local in the same scope. For example, animal or rock might already exist as a member, so that needs a check. There is no behaviour to test. A compile plus a quick check that the stage list still opens at the same scroll position is enough.